When the GPS check timeout is set to 0 or less, the location check always reports a timeout, even if the location service has already finished initializing. It should only report a timeout when the service is still initializing once the wait ends, so valid configurations don't produce false failures.

Right now the method starts Input.location, then loops while the status is Initializing and maxWait is above zero, decrementing once per second. Afterwards it treats maxWait < 1 as a timeout and calls GPSFail with messageGPSTimeoutRef. The trouble is that maxWait < 1 is true whenever checkTimeout starts at 0 or less, because the loop never runs. That happens whatever the service status is, so a service that is already Running or Failed still goes down the timeout path. It can also hit when the loop counts down to zero on the same pass that the status changes.

I'll make the timeout branch also require that the status is still Initializing. I prefer that to clamping checkTimeout to at least 1, because callers keep the option to skip the wait. I'll also update the comment above maxWait to match. Tests should check three things with a zero timeout. A Running service must not call GPSFail with the timeout message. A service still Initializing must. A service that is Failed should fall through to whatever status handling comes next, which I still need to check.